The unit type, named `Unit`, lives in an `Internal` namespace, yet callers across the codebase build and pass it wherever they convert lengths and areas. Give it a public name that says what it is and make the unit API part of the public surface, so that code outside the library can use it.

In this fixture file, the diameter starts at 300 mm. It is converted with `UnitConverter.ConvertValue` from a `Unit` built for `UnitName.Millimeters` into the project's `DefaultLengthUnit`, and half the result sets the profile radius. The same pattern repeats across the library: the lamp, other circle profiles, the area and height fallbacks, and the property wrapper's `Unit` member. Some callers qualify the names as `Internal.Unit` or `Internal.UnitConverter`. I am renaming the type to `UnitOfMeasure` and moving the converter under `Units`, and every construction site has to follow.

Here the only edit is the constructor name. The arguments and the conversion stay as they are. I am not adding an alias for the old name: a single clear type is better than two names for one thing. Some files still write fully qualified names, and other files that are not part of this edit probably still use the old names, so a build will find any I miss. A test should show that converting 300 mm into a metre-based project still gives 0.3 as the diameter.